Screens that mirror the shared player stop receiving player updates once the user navigates away and comes back. The returning view shows stale track and playlist information. They should resume live updates and show the current item whenever they reappear.

Right now BaseGlobalPlayerViewModel hooks player events only through InitializeLogic, and ViewDisappeared calls CloseView, which drops them. Initialize runs once, so a view that disappears and then reappears never subscribes again. It goes deaf to the shared player. The cause is that subscription is tied to a one-time lifecycle step, while unsubscription is tied to a repeating one.

I'll override ViewAppeared so it calls UnregisterEvents and then RegisterEvents, and then refreshes the displayed item via SetCurrentItem with GetCurrentGlobalPlayerItem. ViewAppeared also fires right after initialize, so the unregister-first order keeps handlers from being attached twice. I'm choosing this over skipping the unregister in CloseView, because that would leave the view receiving updates while hidden. The subclass that tracks the playlist also needs a ViewAppeared override that calls UpdatePlaylistRelatedValues. A test should pin down that after appear, disappear, appear there is exactly one active handler, and that the current item is refreshed.